In the equipment window, drawing a buff is allowed or refused according to the recycling shop server switch. It should follow the charm shop switch, so that toggling either shop on the server controls the right feature and does not block or open buff drawing by mistake.

Right now `OnClickDrawBuff` checks `CheckSystemSwitchFlag` with `RECYCLING_SHOP`. When that flag is off, it opens an `AlertWnd` with string 2429 and does not draw. Buff drawing is a charm shop feature, so it is tied to the wrong switch. Several other windows are moving to the current switch names at the same time, such as `BUY_POINT_SYSTEM` and `PRINCESSMAKER_SYSTEM`. The server's switch list and the client's checks have probably drifted apart.

The fix is to check `CHARM_SHOP_SYSTEM` and leave the refusal path as it is: same alert, same string, same position. I don't want to add a second check, because recycling-shop state should not affect this button at all. The comment above the check names the recycling shop, so I will reword it. The enum member has to exist in the switch definition. Any other place that still uses `RECYCLING_SHOP` for charm features needs a look.

A test should confirm three things. With the charm shop switch off, the click shows alert 2429. With it on, no alert appears. The recycling shop flag changes neither result.